The bills list user control is harder to read than it should be because of leftover throwaway variables. A download URL is built in three steps through single-letter temporaries. The layout switch copies its index into an extra local first. The PDF export and QR generation create one-off database helper variables. The logo bytes are held in a vaguely named variable but then read from the row a second time. The serialized bill JSON sits in a cryptically named local. I want these spots tidied and renamed so the intent is obvious, with no change in what the control does.

The control has several places where intermediate locals add noise without adding meaning. In the row template that fills the download hyperlink, a format string goes into `d`, the formatted result goes into `u`, and only then is `u` assigned to `NavigateUrl`. In the layout handler, `layoutIndex` is copied into `variant` purely to be switched on. The PDF export case creates `my_DB_1` just to call `export_pdf` once. The QR branch stores `define_db()` in `my_DB_2` just to call `generate_qr` once. None of these locals is read again, so inlining them removes lines without changing which calls run or in what order.

The logo handling is the most confusing part. It reads `dt1.Rows[0]["logo"] as byte[]` into `stuff` and null-checks it. Then, inside the branch, it repeats the same cast from the row for `Convert.ToBase64String`. Anyone reading it has to check that the two expressions are really the same value. I will rename the local to `logo` and pass it straight into the conversion. The null check still guards the call. The row lookup happens once instead of twice, which is harmless because the value is not modified in between. Likewise, `jj` becomes `bill_json`, since it holds the serialized `bj` object that is then escaped and inserted into `thr_bills`.

I am deliberately keeping this to naming and inlining and not restructuring further. I could pull the URL template into a field or wrap the database helper creation differently. That would spread the edit beyond the readability problem and make review harder. The format string, its placeholders and its arguments stay character-for-character identical, so the produced URL cannot drift. `new DB.fun()` and `define_db()` are still called at the same points. Only the names that held their results go away. The `randomNumber` handling and the surrounding SQL statements stay as they are, apart from the renamed variable feeding the insert.

On edge cases, the logo path matters most. When the column is null or not a byte array, the `as` cast yields null and `bj.logo` remains unset, exactly as before. In the QR branch, a missing session key will still throw from `ToString()` at the same point. Inlining `define_db()` does not move it ahead of those session reads, because call arguments are evaluated after the receiver. That ordering is the same as before. The switch on `layoutIndex` has the same cases and the same `ClearSort` call in front of it.

Nothing outside this file should need to change, since every edit is local to method bodies and no member signature moves. For verification, a test or manual check should confirm a few things. The hyperlink's `NavigateUrl` should match the previous string for a sample row. A PDF and XLS export should still download. A bill with a stored logo should serialize the same base64 value, and a bill without one should leave `logo` empty. The `cp_print_file` callback property should still be set after the insert.